When a boat sits anchored or moored and the apparent wind swings round, the drift force suddenly jumps as the wind passes just beyond 100, 180 and 280 degrees, so the boat lurches instead of easing into the new direction. The drift should change smoothly across every band boundary, with only a small difference from one degree to the next.

In `MoveBoat`, the drift force is split into bands by `Weather._apparent_wind`. Each ramp in a band should start near zero where it joins the band before it. Three ramps instead scale by the raw wind angle: `wind / 180`, `wind / 260` and `wind / 360`. Just past 100, z becomes `drag * 101/180`, over half the drag force, where the band below probably leaves z at zero. Just past 180, x leaps to about 0.7 of drag while the other band had it near zero. Just past 280, z drops to about -0.78 of drag where the flat 260–280 band probably has none. The companion ramps already use the `(361 - wind) / 80` pattern. So I'm rewriting these three the same way, as `(wind - 100) / 80`, `(wind - 180) / 80` and `(wind - 280) / 80`. Each then begins near zero at its boundary and reaches the full drag force at the far end, which matches the band that follows.

The `pm` script uses the same mapping and needs the same three corrections. It also has `(81 - wind) / 80`, which is already a float division because `Weather._apparent_wind` is a float. A test should anchor the boat, set the heading so the apparent wind is exactly 100, 180 and 280 and then one degree more, and check that the force moves by only a small fraction of `Simulation._drag_force`.